After a unit evolves in the evolution menu, the detail screen that opens should show the evolved unit, with its new name and level. When the player goes back, the list of units that can evolve should be refreshed, so the evolved unit is gone and the count matches.

Right now, when the evolution reply succeeds, the handler builds REM_RENLANO_main_unit_evolution and hands result.evolution_unit.getUnit() straight to _success. It never writes the reply's units and medals into the local tables. The detail screen probably reads from those tables, so it shows stale data for the unit that just evolved. The fix is to call UserInfo.Instance.StoreUnitMenuReply(result, null) before _success. That way the tables hold the evolved unit and spent medals before the detail opens, and I don't need to patch the detail screen itself.

On return, the list is rebuilt with UpdateUnitItemsFromUnitList starting from _prevCount. _prevHaveUnitIconCount is never reset, though, so the icon bookkeeping probably still reflects the old list. I reset it to zero before rebuilding. The test should check three things. The detail shows "Beth" at "1/60". Back in the list, only Icon_1 remains and the count label reads "1". Unit 4's stored id and level, along with the elixir, are correct.